The production-order summary totals mismatch. Standard time includes every operation, but real time counts only operations that have a recorded real time. Partially completed orders therefore compare a full standard against a partial real total and look more efficient than they are. Both totals should cover the same operations.

In the loop that fills the grid's DataTable, totalEst adds o.TiempoEstandarMin for every operation. totalReal adds o.TiempoRealMin.Value only when TiempoRealMin.HasValue. The existing comment even states this asymmetry. Any efficiency or variance figure built from these two totals is skewed whenever some operations are still pending with no real time. I want both accumulators gated by the same condition, so the standard total only covers operations that have a real time to compare against. One alternative is to treat a missing real time as zero, but that would make pending work look infinitely efficient. Counting all standard time is the current behaviour and causes the distortion.

The edge case is an order with no recorded real times at all. Both totals then stay at zero, and I need to check that the code consuming them afterwards doesn't divide by totalEst or totalReal without a guard. The per-row values written to the table are unchanged. A test should use a mix of operations with and without real time and check that totalEst sums only the timed ones.